On machines whose regional settings use a comma as the decimal separator, a section's declared depth (`info.dimensions.h`, in millimetres) can be read wrongly. A fractional value like 406.5 may come out about ten times too large. Depth should read the same whatever the system culture.

Right now the code takes the `h` token, calls its plain `ToString()`, and parses the result with `NumberStyles.Any` and the invariant culture. For a numeric `JValue`, that plain `ToString()` probably formats with the current culture. So under a comma-decimal locale a double like 406.5 becomes "406,5". The invariant parse with `NumberStyles.Any` then likely treats the comma as a thousands separator and returns 4065 instead of failing. The result is a badly wrong depth in metres with no error. Integer values hide the problem, which is probably why it went unnoticed.

The fix is to format the token with the invariant culture before parsing, so both sides agree. I cast to `JValue` and call `ToString(CultureInfo.InvariantCulture)`. A string value still passes through unchanged. An object or array token gives null, `TryParse` fails, and the code falls through to the name-based `SjiJoistDesignation` match, as it effectively would have before.

A test should set the current culture to something like de-DE and check that h = 406.5 yields 0.4065. It should also check that an integer 406 still yields 0.406.